During a certification, the burette summary screen is always recorded as an as-found result, even when it is reached in the as-left pass. So a burette that fails as-found and is then fixed still counts as a failure, and the overall assessment stays failed. An as-left burette summary should replace the as-found result, as other as-left screens do.

The CertBuretteSummary constructor passes a hard-coded false as the first argument to its base constructor. Other screens probably pass Utilities.IsAsLeft there, so the base can tell whether the result is as-found or as-left. Because of the literal false, the as-left summary is filed as another as-found result. The earlier failure is never superseded, and StateMachine.GetOverallAssessment keeps reporting a fail. The fix is to pass Utilities.IsAsLeft instead of false. I will not add special-case logic in the summary or in the assessment code, because the base class already appears to handle the as-found/as-left distinction once it is given the flag.

A test should run the real screen flow. It builds the screen through the private static StateMachine.CreateScreen, via reflection, twice: first with IsAsFound true and a burette test whose averages are out of tolerance (set 20.000, actual 21.000), then with IsAsFound false and matching averages. Both passes are driven with Next. The test then asserts that GetOverallAssessment returns true, which pins down that the as-left pass replaces the as-found failure.